The blocking dequeue on this thread-safe queue sometimes throws instead of waiting. If two consumers wake together while only one item is present, or if the queue is cleared between the wake-up and the removal, the losing consumer calls Dequeue on an empty queue and gets an exception. A blocking dequeue should keep waiting until it actually obtains an item.

The current code checks m_queue.Count without holding the lock and calls WaitForQueueNotEmpty if it is zero. It then takes m_syncObject and calls m_queue.Dequeue() unconditionally. The existing comments already name both races. Several waiters can be released by the same signal, and a concurrent Clear can empty the queue after the wait returns. In either case the queue is empty by the time a thread enters the lock, and Dequeue throws. The unlocked count check only decides whether to wait. It was never a guarantee that an item is there.

My fix wraps the wait and the removal in a loop. Inside the lock I recheck the count. If the queue is empty, I leave the lock and go back to waiting. Otherwise I dequeue, reset m_notEmpty only when that removal empties the queue, and break. I don't want to add a wait under the lock, because it would block producers. The lock stays short, and the cheap unlocked pre-check is unchanged. One thing to check: if m_notEmpty is still set while the queue is empty, the retry spins instead of blocking. That is probably not the case, since the reset happens whenever a removal empties the queue, but Clear's handling of the event still needs a look. A test should start two consumers waiting on an empty queue and enqueue one item. One consumer should get it and the other should stay blocked, not throw, until a second item arrives. A second test should do the same with a Clear racing against a woken consumer.